When the motor has stopped, the acquired curve in the 2D graphic can be picked like any plotted curve. Choosing "curve colour" on it then recolours a plane of the current file, because the acquired curve also reports MinorId 0. Setting the maximum position on it acts on a plane in the same wrong way. The acquired curve is not a plane of the file. Picking it and changing its colour, or setting the maximum position, should leave the file's planes untouched.

ChangeSelectedCurveColor only bails out when there is no current file. It then indexes file.Planes with SelectedMinorId. The acquisition curve (mAcqCurve) is selectable once it can be shifted, and it carries MinorId 0. So with the acquired curve selected, the colour dialog writes into Planes[0]. OnSetMSLPositionClick opens MSLPositionForm with no check at all, and that form probably works on the selected plane too. The cleanest fix is to look at which object is selected rather than at the index. Adding a guard `objSelected == mAcqCurve` in both handlers is enough. I could instead renumber the acquired curve's MinorId so it no longer collides. That touches every place that reads MinorId and might break other selection logic, so I prefer the narrow guard. I'll also update the doc comment to say the acquisition curve keeps its colour.

The test opens a file with two planes, red and blue, and starts a turn. It waits until AcqCurve.CanBeShifted, capped at 200 polls. It then clicks the acquired point nearest X = 180, where it does not overlap the 0° and 90° planes, so the click picks the acquired curve. It queues a BeginInvoke that, if a modal dialog is open, sets its colour to Lime and confirms. Then it performs a click on mCurveColorItem. If the guard works, no dialog opens and plane 0 stays red. The finally block disconnects the module so a failure doesn't leave the motor running.